In the ticket printing code, the string that holds the formatted change amount is called `egu`, in both places where the "CAMBIO" line is built. The name says nothing about what the string holds, which makes the ticket-building logic harder to read and maintain. The same kind of opaque local name shows up in other printing routines too. I want the variable to have a name that clearly says it is the formatted change text. The printed ticket must stay exactly the same, character for character.

Today, when the ticket body is built, each branch takes the amount handed back as change. That is `entregado` when `idmonedacambio` matches `ClassM1Loc.IdMoneda`, or `entregadom2` when it matches `ClassM2Loc.IdMoneda`. The branch formats it with "###,##0.00", adds two trailing spaces, pads it left to 12, and stores it in a local called `egu`. That string then goes into "CAMBIO " plus the currency symbol, padded left to 32, followed by two `nl`. The same pattern appears twice: once in the direct path and once inside a switch case wrapped in `#region IF`. Nothing is wrong with how it works. The only problem is the name `egu`, which is unclear and hides what the value means.

I am renaming the local to `txtcambio` in all four declarations and their uses. The name follows the existing `txt...` convention used for formatted amounts elsewhere, such as `txttotal`. Each declaration is scoped inside its own if-block, so using the same new name in every branch causes no conflicts. I thought about pulling the repeated format-and-pad expression into a helper, since the code clearly duplicates it. I am choosing not to here, because this is a naming cleanup only, and a pure rename keeps the risk at zero. The same pass renames the other opaque locals in the related printing files in the same way: `horazaCuente`, `txtabmos`, `descStrig`, `rdegr` and `gig`.

The edge cases are none in behaviour. The format strings, the padding widths of 12 and 32, and the newline handling all stay as they are. A check should confirm that a ticket paid with change in either currency prints the same CAMBIO line before and after the rename, and that the project still compiles cleanly.